Roof panels are not picked up when a roof's detection box sits on a child object that is offset, scaled or rotated relative to the roof. The panels over that room are missed, so they do not hide when the player walks in. Any box under a roof, however it is placed, should register the panels it actually covers.

RoofTrigger.RegisterRoofPanels walks every BoxCollider in its children and calls Physics.OverlapBox for each one. The centre goes through the roof's own transform, the half extents are the raw size divided by two, and the rotation is the roof's. A box on a child with its own localPosition, localScale or rotation is therefore queried at the wrong spot and the wrong size. Our rooms are laid out that way, so their panels get skipped. The fix is to take the centre, scale and rotation from boxCollider.transform, using Vector3.Scale with lossyScale before halving. Bounds would only give an axis-aligned box, which loses the rotation, so I'm not using it.

For the HUD test, I'll switch the panel colliders back on, as they are in the editor. Then I'll shrink the roof's own box to zero so it cannot overlap anything. I'll add a child "Room" box at y 2 with scale 10×4×10 and call RegisterRoofPanels again. The test should pin that roofPanels ends up with exactly two entries, which also shows that duplicates are still skipped.